When the dropdown menu builds its option buttons after its container has been hidden, each copied button's label is not found. The label text is then never set and the code likely errors. Every option button should show its option text whether or not the menu is visible at the time it is filled.

DropdownMenu fills its MenuContainer by instantiating DropdownButtonPrefab for each entry in Options and parenting the copy under the container. It then looks up the label with GetComponentInChildren<Text>() and sets its text. That overload skips inactive objects. The container has just been hidden, so the copies under it are inactive in the hierarchy and the lookup probably returns null. Setting componentInChildren.text then fails before the Button listener is wired.

The narrowest fix is the overload that takes includeInactive as true, so the search also covers inactive children. I'm avoiding a change to the show/hide order: the menu wants to stay hidden while it is rebuilt. I'll add a comment explaining why inactive objects are searched. A test should fill a dropdown, for example the options menu's Quality dropdown, while its container is hidden, and check that each button's text matches its option.